Radio buttons bound to a shared value through this converter misbehave. When a button gets unchecked, the binding still pushes that button's parameter back to the source, so the selection can flip to the wrong value. Only the button being checked should update the bound property.

ConvertBack returns the ConverterParameter every time it is called, whatever the incoming value is. With a group of RadioButtons bound to one property through this converter, checking one button unchecks another. WPF then calls ConvertBack for both. The unchecked one also writes its parameter (1, 2, 3…) into the source, and depending on the order of events the property can end up holding the value of the button the user just left.

The fix is to write back only when value is true and to return Binding.DoNothing otherwise, so the source stays as it is. I compare with true.Equals(value) and not a cast, so a null or non-bool value is treated as "don't update" and does not throw. Returning null or DependencyProperty.UnsetValue would be worse, because it would try to clear or invalidate the source. The file needs System.Windows.Data for Binding, and I should check that using is there. The doc comment for value should now say it is the RadioButton state. A test should pin down three cases: ConvertBack(true, …, p) returns p, ConvertBack(false, …, p) returns Binding.DoNothing, and null also gives DoNothing.